When the app starts, it picks its display language from the previously stored setting and not from the language it just read, so a language change only shows up one launch late. Also, when the config cannot be written, startup exits with code 0, which reports success. The language read at startup should apply at once, and a failed startup should exit with a non-zero code.

In this form's constructor I already call new BLL.Language().ReadLanguage() into Lang. But Confige.Language_flag is set by checking Confige.LastLanguageConfigImformation == "CH", which is the older stored value, so Lang is read and then never used. The DcaApp startup path does the same: it reads analyseLanguage and only replaces the stored value after setting the flag. So both places lag one change behind. The simplest fix is to test the value just read, Lang == "CH", and not to reorder the stored-value update around it. I'll make the same switch to analyseLanguage in the DcaApp file.

In the region that shows msg_wright_confige_fail, the error box is followed by System.Environment.Exit(0), so a caller or script sees success. I'll change it to Exit(1) and make the top-level catch in Program match. A test should check that switching the language takes effect on the same start, and that a failed config write exits with 1.